In the distance joint wrapper, the local variable that holds the cast joint in SetSoftness and both Reset overloads is called `jd`. That reads like a joint definition rather than a live joint, which confuses anyone maintaining the physics wrapper. Rename it to say plainly that it is the joint itself, with no change in behaviour.

Right now SetSoftness, Reset() and Reset(float aLength) each cast m_joint to DistanceJoint and store it in a local called `jd`. The "jd" abbreviation suggests a joint definition, the descriptor used to create a joint. In these methods the object is the actual joint instance, and we call SetFrequency, SetDampingRatio, Reset and SetLength on it. The name misleads readers into thinking we are editing a template after creation. I'll rename the local to `joint` in all three methods so they match each other and match what the value really is.

This is a purely local rename. The cast, the epsilon comparison against Globals.FLT_EPSILON, the frequency values of 0.0f and 30.0f, and the damping ratio of 0.0f all stay exactly the same. Nothing outside these method bodies refers to the local, so no callers need to change. Behaviour is unchanged, so no new test is needed. Existing joint tests only need to keep passing.